The scene test classes each carry their own copies of the same helpers. There are several ways of sending an ApiCentral request and waiting for its answer, and album fetching, scene lookups, cache paths and HTTP/log cleanup on dispose are all repeated per class. The tests should share these through the common scene test base, so every suite waits and cleans up the same way.

Right now BackendTests has a private Call<T> that sends an ApiCentral request with a callback, runs the scene until the callback fires (3000 as the RunUntil limit), and returns the request, response and result. It also has an Album helper built on Call. Its Dispose clears ServiceUser and HTTPManager.HostMap before calling base. LoginTests, SignInTests and RoomsTests each wait for ApiCentral callbacks with their own hand-rolled loops. Some of those wait on a null check with differing limits, and one polls through Until. ViewerTests and RoomsTests also each reset StandIn.Log, ViewerTests HostMap too, or keep their own View, Sphere and Cached helpers.

I am moving Call and Album into SceneTest as protected statics, along with Menu, View, Sphere and Cached. SceneTest's Dispose then clears StandIn.Log and HostMap before Stop(true). That lets BackendTests drop its copies, and its Dispose only resets ServiceUser before base. I am not making Call an instance method, because static helpers such as SignUp and Records call it. One difference to keep in mind is that the shared Call waits on a done flag rather than a non-null result. So a request that fails now returns with a null result instead of timing out. The existing backend tests should still pass unchanged.